Sounds played at a pitch below 1 get cut off before they finish, because the temporary audio object is destroyed after the clip's nominal length. Slowed clips should play to the end. Also, the low-performance test mode is left switched on and should be off for normal builds.

The one-shot sound helper creates a temporary object with an AudioSource, sets its pitch and volume, plays the clip, and schedules Destroy after _clip.length. Playback time really scales with pitch: a clip at pitch p lasts length / p. So at pitch 0.5 the object is destroyed halfway through, and at pitch above 1 it just lives longer than needed. I'll divide the clip length by Mathf.Abs(_pitch). Abs covers negative pitch, which plays in reverse but at the same speed. A pitch of exactly zero would divide by zero, so it's worth checking whether any caller can pass zero. A test could play a clip at pitch 0.5 and assert the object is still alive just past the clip length, then gone after double it.

Separately, Awake forces lowPerformanceDevice to true after the default assignment, which is the debug override. I'll set it back to false so real devices aren't always treated as low performance. The comment explaining the override stays, so it can still be flipped for testing.